When an enrolled agent posts its status report to the client status endpoint, the management agent list does not reflect that contact. The agent's last-seen time and address stay at whatever was recorded before, for example at enrollment. Operators need a status report to count as presence, so that the list shows the agent as running, with the current report time and the address the report came from.

The status endpoint for `/v1/api/clients/me/status` reads the agent identity, validates the operational issue list and returns BadRequest on a bad one. It then updates the reported TPM availability and the issues. None of that records presence, so a healthy, reporting agent can look stale in the management list. Presence updates probably already exist for other agent calls behind `IAgentPresenceService`. I'd inject that service into the handler and call `TouchAsync` with the client id and the address from `HttpContextClientIp.GetClientIp`, rather than writing last-seen fields through the mutation service myself. I'd place the call after validation, so a rejected body does not count as a check-in, and before the TPM update.

The test needs to show that the report is what moved the fields, not enrollment. The report should come from a distinct address: the client sends a random `X-Forwarded-For` value from `AgentKeys.RandomAddress()`, and I capture `DateTime.UtcNow` before posting. After the report-and-clear sequence, I'd fetch the management list, find the agent by id, and assert three things: `agentStatus` is "running", `lastSeenIp` equals the forwarded address, and `lastSeenAtUtc` is at or after the captured time. I still need to check that the test host actually honours the forwarded header.